The signing code no longer builds cleanly alongside the rest of the CMS work. The places that test a signature's or time stamp's Kind against Signature.SignatureKind flags do not combine the operands as expected. The digest algorithm for each signer is picked with an inconsistent lookup argument, and another call site uses yet a different one. I want this file to compile. I want the signer's hash algorithm OID chosen from the hash-algorithm group for the certificate, the same way everywhere. Time stamps must still sort into message, signature and countersignature attribute lists as before.

This file builds the native CMSG_SIGNER_ENCODE_INFO for a certificate. It fills HashAlgorithm.pszObjId by calling GetCryptAlgOID with the certificate and a CryptOIDInfoType value named for the CMS digest algorithm of a signature algorithm digest. The resulting string goes through StringToHGlobalAnsi so PointersToRelease frees it. Another call site in a sibling file does the same job but passes (uint)AlgorithmFlags.AlgorithmFlagsWrap. So two paths that should agree on the digest OID ask the lookup for different things. The wrap flag in particular looks unrelated to picking a hash.

What I need from the lookup is the hash algorithm OID that goes with the certificate's signature algorithm. Asking for it in the hash-algorithm group says that directly. I'll pass NativeMethods.CRYPT_HASH_ALG_OID_GROUP_ID here and at the sibling call site, so both build their signer info the same way. I'm not inventing a new helper or mapping table, because GetCryptAlgOID already takes the group selector. Changing the argument is the smallest fix, and it keeps the PointersToRelease handling as it is. I still need to check how GetCryptAlgOID reads its second argument. The constant's type must fit that parameter without a cast, and the group id must give a digest OID for the key types we sign with.

The second problem is the Kind tests. In GetPtrCMSG_SIGNED_ENCODE_INFO each inner TimeStamp is sorted by masking timeStamp.Kind against pairs of Signature.SignatureKind flags. TimeStamp together with MessageTimeStamp goes to MessageTimeStamp_attributes. TimeStamp together with SignatureTimeStamp goes to SignatureTimeStamp_attributes. Anything that isn't TimeStamp together with CounterSignature throws "wrong timeStamp.Kind". VerifySignature likewise rejects any Signature whose Kind carries the TimeStamp bit. The operands of these masks apparently don't line up as the Signature.SignatureKind flags the expressions compare against. My reading is that the declared type of Kind is not that enum itself, but I want to confirm that against the Signature class. Either way, casting Kind explicitly to Signature.SignatureKind before masking makes every comparison work in one enum type. It leaves the flag logic alone.

The edge cases stay where they are. A time stamp that hasn't been produced yet (EncodedTimeStamp null) still adds an empty byte array, so the attribute lists stay aligned with their positions. A countersignature time stamp still falls through without being added, and an unknown kind still throws. A cast keeps the existing bit values, so any Kind value that matched before still matches. I'm deliberately not reordering the branches or changing the exception texts.

Other files need changes too. The sibling file's check on X509KeyUsageFlags.DigitalSignature probably becomes ambiguous now that BouncyCastle namespaces come into the project, so it needs the full System.Security.Cryptography.X509Certificates qualification. Its GetCryptAlgOID call gets the same group constant. The new partial _CMS file with the cades.dll imports and the handle-aware structure marshalling lands alongside these edits, and this file has to compile together with it.

For tests, the xunit project builds CMS messages with BouncyCastle, so I'd check three things. A signer produced through this path carries a digest algorithm OID that matches the certificate's signature hash, for example SHA-256 for a SHA256WITHRSA certificate. Message and signature time stamps land in their own attribute lists, with unfinished ones kept as empty placeholders. VerifySignature still throws ArgumentException when handed a time-stamp signature.